When the device test details list is built, the loop stores each item's Description in a local variable that is used only once. It only adds clutter. Pass item.Description straight through instead, and keep the list's content and the non-passed summarisation exactly as they are today.

In the loop over temp, the code copies item.Description into componentDescription and then uses that local only as the first argument to GetSummarizedTestErrorDetails. It also sets Component from item.Description directly in the same initializer. So the local adds nothing. It neither caches an expensive lookup nor guards against the item changing, since item is the loop variable and Description is read again anyway. Some sibling methods are being tidied the same way, with single-use locals dropped or renamed, so I'm keeping this consistent.

I'll pass item.Description inline and leave everything else untouched. That includes the ToLower() != "passed" check, the ToList() on diagHistoryDetailsNonPassed and the getDiagHistoryDetail argument. Behaviour should be identical, unless Description is a property with side effects, which is probably not the case but is worth a glance. A test should check that non-passed items still get summarised details keyed by their description and that passed items get null.